When this model is serialized with Json.NET, the computed label properties IsAttendDesc and IsSignDesc appear in the JSON next to the raw IsAttend and IsSign codes. The JSON should carry only the raw codes. The labels are derived, read-only-style display values that clutter and duplicate the payload.

Right now IsAttendDesc and IsSignDesc are public properties with getters, so Json.NET serializes them by default. IsAttend is private but carries JsonProperty, and IsSign is public, so each raw code already goes out. The labels are then emitted a second time as derived text. The comment on IsSignDesc even states that both the code and the label are serialized. I want only the codes on the wire.

I'll put Newtonsoft.Json.JsonIgnore on both Desc properties and correct the IsSignDesc comment. Making them non-public isn't an option: the summary says IsAttendDesc is the only public way to read or set IsAttend, and callers probably rely on that. A custom contract resolver would be heavier for two properties. IsAttendDesc also has a setter. It deserves a look, because once ignored, incoming JSON can no longer fill IsAttend through that wrapper. That is probably fine, since the JsonProperty on IsAttend still applies. A test should serialize an instance and assert that the IsAttend and IsSign keys are present and the two Desc keys are absent. It should also check that a round-trip still fills both codes.